When a budget's total is split evenly into instalments that cannot be represented exactly, for example 300 over 7, saving is rejected with the "valores das parcelas está diferente" message, even though the instalments add up to the right amount in reais. Saving should succeed whenever the instalments match the total to the cent.

Right now the save path sums ContasReceber by Valor and compares SomaParcelas to OrcamentoSelecionado.ValorOrcamento with an exact floating-point inequality. The values are probably doubles. An even split such as 100/3 or 300/7 leaves each instalment with a tiny representation error, so the sum drifts a hair away from the total. The check then fires and blocks saving, even though the amounts agree to the cent. The fix is to round both sides to two decimals with Math.Round before comparing, because money is only meaningful to the cent.

I'm not switching the types to decimal. That would touch more code, and how the instalments are built still needs a look. A real mismatch of a cent or more must still be rejected with the same message. The test should pick 7 instalments of R$ 300,00 and check that the save goes through, and it should keep the existing case where a wrong value is refused.